The project tests answer the program's dialogs with their own private helper, and the import and settings tests each have their own copy that behaves differently. In the project tests, a dialog nobody expected, or one left open, makes the run hang instead of failing, and no message says which window was at fault. I want every test class to answer dialogs the same way. An unexpected or stuck modal window should be closed and fail the test with its title and text, so failures are clear and runs never hang. The class summary should also stop calling exit an untested, by-hand case.

The project test class carries a private `Answer` helper and a `ChooseFile` helper. `Answer` snapshots `Application.OpenForms`, starts a 50 ms timer, and on each tick gives the next unseen visible modal form to the next answer through `BeginInvoke`. Once `Used` equals the number of answers, the tick returns at once. A modal window beyond the expected ones is therefore never touched, and `Open` never returns. There is no deadline either, so an answer that fails to close its window also hangs the run. A thrown answer is caught, the form is closed with `Close()`, and the exception is wrapped and rethrown after `Open` returns. That is workable, but it says nothing when the problem is an extra dialog instead of a failing answer.

The import tests already have a stricter `Answering` with a 30 s deadline. It cancels extra modals and records their title and control texts in an `Unexpected` list, which is asserted empty. Settings has yet another variant, `WithNewDialog`. The fix is to lift one version into the shared `TestSupport` module and have all three classes call it. The project tests then switch from `Answer` to `Answering`, and every `Sub(D) ChooseFile(D, X)` becomes `PickFile(X)`, which does the same thing: it fills the drop-down combo box and clicks the accept button.

I start from the import version, not the project one, because its behaviour on surprise dialogs is what I want everywhere. It needs two adjustments before it can be shared. First, it has to take a `Before` snapshot as the project helper did. A modal already open when the call starts must not be treated as new, and the import version's deadline branch would otherwise cancel it after 30 s. Second, the deadline should apply only to windows this call has already seen and handed out, not to every visible modal form. A thrown answer now adds "Answer failed:" with the exception text to the list and sets `DialogResult` to Cancel. It no longer calls `Close()`, so the failure reaches the same assertion as the other problems. The shared helper also calls `Pump()` after `Open()`, as the import one does, so that windows raised late are still caught.

Several edge cases need care. The tick walks a copy of `OpenForms` (`ToList()`), because cancelling can change the collection during the loop. It handles at most one new form per tick, so the answers still go in order. A window opened from inside an answer is found by the ticks of the nested modal loop, so the wizard test's second answer, which closes the hint or refusal box, still works. The settings tests that reach the `frmProjectSettings` fields keep working. They only need the new name, because the lambda bodies do not change.

Beyond this file, `ImportTests` drops its private `Answering`, `Reply` and `PickFile`, and settings drops `WithNewDialog`. Probably each of those call sites still needs a look to confirm it passes the right number of answers. The class summary also changes. It currently says exit ends with End and is only tried by hand. It should instead say that the command line and exit belong to StartTests.

The tests themselves should keep pinning what they already pin, such as the lock files, the export folder, and project titles read back through LibYW7. The helper adds an implicit check to each of them: exactly as many modal windows appear as there are answers, none stays open, and no answer throws. A test that expects no dialog but gets one now fails with the window's text, instead of hanging.